Event classes across EntityLibrary return hard-coded integers such as 55, 56 and 57 from GetStaticClassID. Those numbers can silently drift from the shared custom event ID list. Each class's ID should be tied by name to its event entry, so that mismatches become visible and renumbering stays safe.

Right now the three ranking event classes return the literals 55, 56 and 57. The doc comment on the first one even explains that the request and notify events use those consecutive IDs. Nothing links those numbers to the ECustomEventID enumeration, which the rest of the event set is probably meant to follow. If the enum is reordered or extended, these classes keep their stale values, and dispatch by class ID quietly breaks. The same problem appears in the chat, room, mail, town and GM events, so I'm applying one pattern everywhere: return the cast enum member, for example EEEID_GM_REQUEST_RANKING_EVENT.

The casts only keep behaviour the same if each enum member currently equals the literal it replaces. I still need to verify that against the enum for every class. That includes oddly spelled members such as EEEID_GAME_NOTIFY_SELECT_MAP_RESULE_EVENT, which I'll reference exactly as declared.

GetClassID already delegates to GetStaticClassID, so it needs no change. The comment that cites 55–57 may go stale and deserves a look.

A test should assert that each class's GetStaticClassID equals its intended enum value and that no two classes share an ID.